The test helper that cancels a run at its last step is unreliable. It inspects the progress window only when it happens to be called, so it can miss the moment the "得意先マスタ更新" step is marked "▶". When that happens, the run finishes instead of being cancelled. The cancel should happen as soon as that step shows, every time, so the cancellation test is deterministic.

Right now CancelAtTheLastStep scans Application.OpenForms for a visible FRM_COM09_001. It sets the private m_CancelClicked field through reflection only if, at that moment, one of its labels starts with "▶" and contains "得意先マスタ更新". That is a snapshot. If the helper runs before the last step is marked, or the step goes by between calls, nothing is cancelled. The test then depends on timing.

I'd rather react to the captions changing than poll more often. On the first visit to a visible progress form, I mark it by setting f.Tag to "watched". Then I attach one handler to TextChanged on every label from Labels(f). That handler runs the same "▶" and "得意先マスタ更新" check and sets m_CancelClicked. I also call it once right away, in case the step is already showing. The Tag guard means later calls don't stack more handlers on the same form. This assumes the progress form doesn't use Tag itself, which is probably true but still needs a look. It also assumes the labels exist when the form first becomes visible. The test should pin down that the run is cancelled at the last step, not completed.